The login DBO still reaches the database connection through 全局.数据库 and writes the remembered account through 全局.INI. Other DBOs are moving to one shared connection, ShuJuKu.sqlConnection, and one shared INI object, PeiZhi. Login should use the same connection and INI as the rest of the program, so that settings and connection state stay consistent across all DBOs.

DengLuDBO gets its SqlConnection from 全局.数据库.sqlConnection in two places, Isnothing and loadzh. After a successful login, loadzh saves the account under section 登陆, key 账号, through 全局.INI.WriteINI. Other DBOs are being moved to ShuJuKu.sqlConnection. They currently use several different holders: My_daoru_jichudaorumoban, My_daoru_TrimVerSion and 熊猫.数据库. If this class keeps its own path, login could open one connection object while every query afterwards uses another. The remembered account could also be written to a file other than the main INI that the tests read through 模块.PeiZhi.

I am only changing the references, not the logic. The queries, the parameters and the 全局 fields that hold the logged-in user stay as they are. Before doing this I still need to check that ShuJuKu and PeiZhi are reachable unqualified here, probably through 模块. I also need to check that PeiZhi.WriteINI takes the same three arguments (section, key, value) as the old 全局.INI.WriteINI did. A test should check that a successful loadzh call leaves the account readable through PeiZhi.GetINI("登陆", "账号", "").